The Job42 combat test checks the +30% chop and +20% mining bonuses against trees, logs and rocks. It builds them as bare components on empty GameObjects with health values it assumes (100 for the tree, 60 for the log) and feeds them hand-made hits. It never touches a real prefab or a real tool, so it can pass while the real game behaves differently. The test should spawn the actual beech, beech log and copper rock and strike them with real items, so that the bonuses are checked the way a player meets them.

Right now the test creates a TreeBase, a TreeLog and a MineRock5 with new GameObject(...).AddComponent and destroys them in the finally block. It damages them with the Blow helper and checks m_health against arithmetic built on invented starting values: 100 minus 50 × 1.3 for the tree, 60 minus 40 × 1.3 for the log, and 100 minus 50 × 1.2 for the rock. It also checks that a troll's 10 chop lands unmodified. The flaw is that these objects carry none of the prefab's real setup. Their health is whatever the component defaults to, and the hits come from no real weapon. The test pins the formula, not the game. Other test files are moving the same way, driving spawn, use and hit through TheGame.Run, so I want this one to match.

I'll spawn Beech1, Beech_log and rock4_copper through TheGame.Run. I'll read the real chop value from AxeStone's m_shared.m_damages and the pick value from PickaxeAntler's, using Fight.Give. Then I'll compare what Fight.Strike reports against chop × 1.3 and pick × 1.2 at skill 0. Comparing damage dealt, rather than remaining health, means I never have to know a prefab's starting health. I could keep reflecting into the components and seeding health by hand, but that is exactly the weakness I'm trying to remove.

The troll case stays a hand-built hit. No typed line lets a troll chop, so nothing better expresses it. I'll find the tree with FindObjectsOfType<TreeBase>().Single(), record its health, apply the troll blow, and expect exactly 10 less. That relies on there being one TreeBase in the scene. The log is a TreeLog, so it doesn't count. It also relies on the stone axe strike not felling Beech1 first, which probably holds but is worth keeping in mind if the assertion ever throws.

Nobody passes the pickaxe argument to Blow any more, so I'll drop it. With the objects spawned through the game, the explicit Destroy calls go away. I still need to check that Fight.Clean, the clear commands or the CleanGame attribute actually remove the spawned prefabs between tests. The test should pin two things: the exact bonus multiplier against real tool damage on all three targets, and an unmodified hit from a non-player attacker.